When an unlimited stage battle starts, its reward HUD stays hidden and no wave or coin value is set up for the first wave. Players can't see what the run is worth. The HUD should appear from wave 1 and show that wave's coin value. A lost first wave should pay nothing, and a won wave should pay its coins.

Right now the battle-start code sets BattleUI.UnlimitedRewardHudParent.alpha to 0 for every battle, unlimited or not, and never initialises CurrentWave or UnlimitedCoinsReward. So the first wave of an unlimited run has a hidden HUD, and its labels probably hold whatever a previous run left in them. My fix is to make the alpha depend on _unlimited. For unlimited runs I also set CurrentWave to 1, set UnlimitedCoinsReward to CurrentWave times CurrentStageData.FirstTimeCoins, and write both values into UnlimitedWavesText and UnlimitedCoinsReward. Doing this at battle start means every new run begins from a clean first wave. Whatever advances the wave later still needs a look to confirm it uses the same formula.

The test should unlock Chapter 4 and open Stage6 twice in a row, once losing and once winning. Running both in one session also checks that the second run resets instead of carrying values over. Each time, the HUD must read "50" right after the fight starts. The end screen's CoinsReward must read "0" after the loss and "50" after the win. Save.Coins.DisplayLong must be 8000 after the loss and 8050 after the win.